The combo-plus-number selector misreports whether an explicit value is chosen: the property says the opposite of what the user picked. After initialization it does not show the supplied items or the right input until the user interacts. When a selection gets redirected to another entry, the display and state can fall out of step. Everything should be consistent from the start.

`IsExplicitValueSelected` currently returns true when `_comboBox.SelectedIndex > 0`. In the selection handler, though, indices above zero are treated as list items, and `_numericUpDown` is hidden for them. So index 0 is the explicit-value entry and the property is inverted; it should test `== 0`. The `Initialize` overload stores `_addItem`, `_editItem` and `_getDisplayValue` but never rebuilds the combo items or applies visibility. I'll call `UpdateComboBoxItems` and `SetVisibilityFromFlags` at its end so the control is correct straight away. The other `Initialize` overload still needs a look for the same gap.

In `ComboBox_SelectedIndexChanged`, one branch moves the selection to the last item under `_isSelectingIndex`. That guard probably suppresses the nested handler run, so the new selection is never processed. Dropping the guard would risk uncontrolled re-entry. Instead I'll keep it, invoke the handler once explicitly with the new index, and then return. That way any code after this branch does not also run for the stale selection. Tests should check the property at index 0 and above, that the UI is ready right after `Initialize`, and that the redirected selection ends up with the correct visibility.